After a headless launch run, the harness reports only whether the game launched and which launcher buttons are shown. It says nothing about the user. It should also print the user's device id, whether this is a new install user, and where the user database lives, so each run's account state can be checked.

The GameStart helpers read GameManager through reflection. Launched reads isLaunched, and LauncherButtons lists the buttons shown. Nothing exposes the user. So the runner can't tell whether a run created a fresh user or loaded an existing one. I'll add a nullable tuple property that reads GameManager.User, then its devId, and GameManager.NewInstallUser. It returns null when there is no GameManager or no User yet. That matches the existing reflection style better than a separate type would, and callers can pattern-match it as (devId, isNew).

The runner then prints the user line after the launch status. When isNew is true it says the user was saved to the path, otherwise loaded from it. The path is user.db under EngineHost.PersistentDataPath. I'm assuming that is where the user is stored, which still needs a check. A test should pin down three things: null before a user exists, isNew true on the first run with an empty data directory, and false on a second run against the same directory.